The MiniCam zoom has no automated check. Nothing verifies that holding zoom-in raises the camera's zoom level, that stopping freezes it, or that zoom-out brings it back down. A regression here would only show up by hand on real hardware.

Zoom on camera 1 is driven through vc.SendCamCommand with CC_Zoom_In, CC_Zoom_Stop and CC_Zoom_Out. The resulting level can be read from Draw->Cam(1)->ZoomLevel. The level probably moves on a repeating timer tick rather than in one step, so a test cannot simply send a command and read a value straight away. The device types in this area are also being renamed to DT_MiniCam_920, DT_MiniCam_922 and DT_MiniCam_930, which is a good moment to pin the behaviour down.

I start capture with the existing Webcam setup. For the rise and the fall I use SpinWait.SpinUntil with a 5000 ms ceiling rather than fixed sleeps, so a slow machine does not make the test flaky. After the stop, a tick already under way may still land, so I wait 150 ms before reading the held value. I then check that it does not change over a further 400 ms. For zoom-out I require the level to drop below held − 1, not just below held, so a single stray step cannot satisfy it. The held value may be above 3, so the test compares against it rather than a constant.